The code comments on the MCP funnel view no longer describe it. The coverage-exclusion justification names a view model that the view doesn't use. The doc comment on the status template lists old status labels. Both should describe what the view actually binds to and displays, so readers aren't misled.

McpFunnelView carries an ExcludeFromCodeCoverage justification saying its behaviour lives in McpSourceViewModel. But StatusTemplate is a FuncDataTemplate over McpSourceItemViewModel, and it reads row.IsNotFound. So the justification names the wrong type. It should point at McpSourceItemViewModel, since that is where the tested behaviour sits. The summary on StatusTemplate says it shows Registered / Offered / Not found with the source's path underneath. That reflects an older status model.

The status set now appears to be Found, Not checked yet, Failed and Not found. Underneath goes either the error or the time of the last check, not a path. I'll rewrite the summary to say that. I should confirm those labels against the template body and the item view model before committing to the wording. This is comment-only and doesn't change runtime behaviour. No other code needs to change and no test is needed. The existing view-model tests still cover the logic.